When a table-balance-change receipt has a percentual or absolute charge/discount (on item or on sum) before any other changed position, the charge/discount is computed against the receipt's regular positions instead of its changed positions. This contradicts the documented rule that these records use the changed positions collected so far as their reference, and it can give wrong amounts on such receipts. The charge/discount should always be based only on the changed positions seen so far. The changed-positions list should still stay empty (null) on receipts that have no such records.

In the receipt-building loop, every record type that goes into the changed positions (PLU, PLU void, the four charge/discount kinds and returns) has to make sure `actReceipt.ChangedPositions` exists before adding to it. The PLU branch does this with an explicit null check, and its comment explains that the list is created lazily by the first record that adds to it. The other branches use the inline `(actReceipt.ChangedPositions ?? (actReceipt.ChangedPositions = new ...)).Add(...)` form. These are two spellings of the same rule.

The actual fault is in the four charge/discount branches. Each one calls `EjAllPositionConverter.Record2ChargeDiscount(actRecord, actReceipt.ChangedPositions ?? actReceipt.Positions)`. The comment above them says the converter gets the changed positions collected so far as its reference. That holds only once something has created the list. If a charge/discount is the first changed record, `ChangedPositions` is still null, so the converter gets `actReceipt.Positions`, which is a different set of positions. It would then compute a percentage or match an item against positions that are not part of the balance change. The fallback quietly contradicts the rule it sits under.

My fix is to pull the lazy creation into one small private static helper that takes the receipt, creates `ChangedPositions` if it is null, and returns it. Every branch calls it. For the charge/discount branches I pass the helper's result as the converter's reference, so the reference is always the changed list, possibly empty, and never `Positions`. The following `.Add` can then use `actReceipt.ChangedPositions` directly, because the helper has just made sure it exists. I'm assuming the converter does not reassign that property, which seems likely since it only gets the list. I considered creating `ChangedPositions` up front when the receipt is made, but that would break the documented behaviour that the list stays null when no such record occurs, and any caller that tests for null would probably see a difference. I also considered keeping the inline `??` idiom and only removing the `?? actReceipt.Positions` fallback. That fixes the bug, but it leaves seven copies of the same creation logic in two styles. One helper removes that drift, and the lazy-creation comment can move onto it.

There is one edge case in the ordering. In the charge/discount branches the list is now created before the converter runs rather than after, so the converter sees an empty list instead of `Positions` when nothing has been collected yet. That is the intended change. On a receipt with no charge/discount records, the contents and order of the changed positions do not change. The PLU void branch still passes `actReceipt.Positions` to `Record2CanceledPluPosition`. That is deliberate: a void cancels a target ("SOLL") position, so I leave that argument alone. The branches for tax rate and the rest of the loop do not touch the changed positions and need no change.

I still need to check how `Record2ChargeDiscount` handles an empty reference list. For an on-item discount with nothing to refer to, it may throw or produce a zero base. I want to know which it is before I rely on it, because `Positions` used to hide that case.

Tests should cover four cases. First, a receipt whose first changed record is a charge/discount: its base should come from the empty changed list and not from the regular positions. Second, a PLU followed by a discount: it should still reference that PLU. Third, a receipt with no changed records: `ChangedPositions` should stay null. Fourth, a mixed sequence: the records should be added in order.